Image2D in the m3g layer must always mean XNA's texture when it says Texture2D: for its stored texture, its content loading and its helper textures. Inside the m3g namespace the bare name can probably resolve to the M3G scene-graph Texture2D instead, which breaks the build or picks the wrong type. The public M3G Texture2D name has to stay as it is, because game code uses it. The wanted outcome is that Image2D builds and behaves as before: it loads from content, builds from pixel arrays and from an existing XNA texture, and hands out its white and gray fallbacks.

Image2D works on the XNA texture throughout. The field fTexture is serialized under the element name "Texture". The content-reader constructor fills it with input.ReadObject<Texture2D>() after the header fields. The pixel and palette constructors create a new Texture2D on Engine.GetGraphicsDevice() with SurfaceFormat.Color. The object-taking constructor checks `image is Texture2D`, copies it through CopyToRenderTarget and runs ConvertTextureToFormat. The static fsTexWhite and fsTexGray caches, and GetTexture, return the same type. Every one of these spots writes the bare name Texture2D and relies on the using directive for Microsoft.Xna.Framework.Graphics.

The trouble is that the class sits in com.zenmetor.m3g. M3G also defines a Texture2D as a scene-graph object, and a type in the enclosing namespace wins over an imported one. So wherever the m3g Texture2D is visible, the bare name probably stops meaning the XNA texture. I still need to check exactly where that type is declared. Either way, the name is ambiguous to a reader. The result would be compile errors on the constructors and on ReadObject, or an `is` check that tests the wrong type.

The public M3G class cannot be renamed, because callers use the M3G API by that name. I could write Microsoft.Xna.Framework.Graphics.Texture2D in full at each use. That makes lines like the CopyToRenderTarget signature long and hard to read. A file-level alias, XnaTexture2D, fixes the meaning once at the top. I then use it at every site where the XNA type is meant. The other XNA types the file uses, GraphicsDevice, SpriteBatch and SurfaceFormat, have no clash in the m3g namespace as far as I know. I keep them unaliased.

Some sites need care. The ContentSerializer field and ReadObject<T> must name the same XNA type the content writer wrote. Otherwise the read order and type matching that the comment warns about would break at load time rather than at compile time. The constructor taking an object must cast to the XNA type, or every real texture would fail the `is` test and throw ArgumentException("image"). The internal constructor taking a texture plus an Origin is probably called from loader or engine code. Its signature type changes in name only, because the alias resolves to the same XNA type, so callers that pass an XNA texture are unaffected. GetGrayTexture and GetWhiteTexture still rebuild when the cache is null or IsDisposed.

Other files in com.zenmetor.m3g that use the XNA texture under the bare name probably hit the same problem. They need the same alias, for example wherever GetTexture's result is bound to a sampler. I'll search the namespace for unqualified Texture2D uses and check each one for which type it means. The new device-backed test fixture initializes Engine against a real GraphicsDevice, so anything left unfixed should show up there.

A test should pin down a few things. Building an Image2D from a byte array gives a texture whose width and height match getWidth and getHeight. Building one from an existing XNA texture is accepted and does not throw. Passing a non-texture object is still rejected with ArgumentException. GetWhiteTexture returns a fresh 1x1 texture after the cached one is disposed. A scene that textures a mesh and renders through the fixture would also confirm that GetTexture hands the device a usable XNA texture.